The Att14a control for DDD version V008 reads and writes the second statement (StatementII) through opaque enum members, Item1 for ticked and Item0 for unticked. Other versions use different names again, such as ObrazecII/NiIzbran in V009 and _1/_0 in V010. That makes the code hard to read and easy to get wrong. The statement should be expressed in meaningful yes/no terms that are the same across versions. The checkbox behaviour must not change.

In V008's Att14a, the load code ticks cbIzjava2 only when StatementII equals StatementIIEnum.Item1. cbIzjava2_CheckedChanged writes Item1 when the box is ticked and Item0 when it is not. The handler has no _isLoading check. So if the load assignment changes the box, the handler writes one of those two values straight back during loading. The comments repeat the Item1/Item0 wording. The generated enum now probably has readable Yes and No members, in line with the renames in V009 and V010, so V008 has to follow. The old names will no longer compile.

I am only replacing Item1 with Yes and Item0 with No in the load check, in both handler branches and in the comments next to them. The mapping itself stays the same: ticked is Yes, unticked is No, and any value other than Yes leaves the box unticked. I am deliberately not adding an _isLoading guard to the handler or changing the write-back behaviour here. That would be a separate behavioural change, and the sibling versions leave it alone as well. Other code in the project that still refers to the old member names needs a look, such as serialization attributes or other controls. If the XML values are bound to member names rather than to explicit attributes, the wire format could also shift and needs checking. A test should load a document with StatementII set to Yes and confirm the box is ticked. It should then untick the box and check that StatementII becomes No, and the reverse.